Application control events report the wrong time. The applied time of actions and justifications is stored in UTC, but in the uploaded event rows it is written as if it were local time. The offset is therefore wrong, and on any machine not set to UTC the time is shifted. The uploaded timestamp should carry a correct +00:00 offset.

Right now both the action rows and the justification rows build the applied date with new DateTimeOffset(ActionsAppliedUTC) and write it with ToString("o"). The code comment assumes the value's Kind is Utc. The stored time is UTC, but when it is read back its Kind is probably Unspecified. The DateTimeOffset constructor treats Unspecified as local time, so the round-trip string gets the machine's local offset. On a machine not set to UTC, the event then points to the wrong instant.

The smallest fix is to wrap the value in DateTime.SpecifyKind(..., DateTimeKind.Utc) before building the offset. The ticks stay as they are and the offset becomes zero. I don't want ToUniversalTime(), because it would treat the Unspecified value as local and shift it a second time. Changing how the data layer reads the value might be cleaner, but it would reach every other reader, so I'm leaving that alone. The same change is needed at both places that build an applied date, the action rows and the justification rows. If a value ever does come back as Utc, SpecifyKind leaves it unchanged, so that case is fine too. A test should store a known UTC time, run the event build on a non-UTC timezone, and check that the "o" string ends in +00:00 with the same clock time.